The cloning page navigation helper still sits in the cloning app's own namespace and depends on a page type whose case-order accessor is going away, so it no longer fits the portable application layer it needs to live in. Its back navigation relies on positional lambdas whose meaning silently changes if page cases are reordered. I want the helper in the portable layer with an explicit, per-page back target. Login-type pages have no back target. Registration and missing-data go to email login. Precoding returns to its cancel page. Device choice goes to action choice. Main, write and EEPROM go to device choice.

Right now CloningPageHelper lives in VALLATIA.Cloning.Shared.Application and builds pages through static members and factory methods on CloningPage, such as CloningPage.Eeprom, CloningPage.Main() and CloningPage.MyProfile(tool). GetPreviousPage calls page.Case with eleven lambdas. The comment on it warns that their order has to match the case order of CloningPage.Case. Nothing in the helper ties a lambda to a page by name, so inserting or reordering a case shifts every back target after it without any compile error. Several properties are also typed as nullable CloningPage even though they always return a value.

CloningPage is moving into the portable model as a set of nested page types, each created with new, such as new CloningPage.Main() and new CloningPage.PrecodingMini. The helper has to follow it into VALLATIA.Portable.Application, where the rest of the application contract is also moving. It gets its INavigationHelper from the Interfaces namespace and BranolioTool from Model.Tool, which is BranolioTool's new home.

I could keep a Case-style visitor on the new page types, but that keeps the fragile ordering. A type switch names each page, so the back target for every page can be read on the line where it is decided. It also lets the precoding pages return their own OnCancelPage instead of a fixed target, which the positional form could only do by threading arguments through the lambdas. Login, EmailLogin and ActionChoice return null, meaning no back target. Registration and MissingData return FirstPage, which is email login. DeviceChoice goes to ActionChoice, and Main, Write and Eeprom go to DeviceChoice. Anything else, such as diagnostics, settings or profile, falls to the default and returns Main. The catch is that a newly added page type also lands on Main silently. That is an acceptable fallback, but it is worth keeping in mind. The nullable annotations drop away on the return types. GetPreviousPage still returns null for some pages, so callers must keep handling that.

MenuPages should reuse Write, Eeprom and FirstPage instead of repeating their construction, so each page is defined in one place. Every read still builds fresh instances. Any caller that compares a current page against a menu entry probably depends on how CloningPage defines equality. That needs a look before relying on it, as do the callers of the old nullable properties.

A test should walk every page type through GetPreviousPage and pin the expected target or null. It should check that a PrecodingMini or PrecodingVin returns exactly its OnCancelPage, including when that is null. It should also check that an unlisted page such as Settings gets Main. It should fix the MenuPages order too, with Main first and email login last, and confirm that the profile entry carries a null tool.